Several accessors on the internal GlobalServices locator are named after something other than what they return. The file-watcher accessors are called "app context", the document database is called "command hub", and the skin controller is called "theme host". This misleads anyone reading the main ribbon form or the document code. The getters, setters and backing fields should be named for the services they hold, with no change in behaviour.

Today the main ribbon form clears the watcher through GlobalServices.SetAppContext(null) in its constructor. It later stores a new LicensedFileWatcher wrapping this.fileWatcher through SetAppContext, and subscribes ScheduleReloadDialog to GetAppContext().Changed. The field behind these is appContext, but its type is LicensedFileWatcher. In the same way, GetCommandHub lazily builds a DocumentDatabase into a field called commandHub, and GetThemeHost returns the SkinController. The names don't match the types, which is why readers of the document save/load code see casts like ((LicensedFileWatcher)GlobalServices.GetAppContext()) and have to stop and wonder what an "app context" is. I'll rename the accessors and fields to GetFileWatcher/SetFileWatcher/fileWatcher, GetDocumentDatabase/documentDatabase and GetSkinController.

GlobalServices is internal, so I'd rather update every caller in one go than keep the old names as forwarding wrappers. Wrappers would leave two names for one thing. Besides this form, the callers include the save, load, new-document and database code, the open-document commands, the delete path in the file menu, the spell-checking dictionary lists and skin loading. Any other file still using the old names needs a look too. Behaviour must stay exactly the same, including the lazy, unlocked creation of the database and the existing casts. Code comments that still say "command hub" probably deserve a follow-up. Compilation is the main check. A small test could pin down that the value passed to SetFileWatcher is what GetFileWatcher returns, and that GetDocumentDatabase returns the same instance on repeated calls from one thread.